Settings lookup and the screen panel classes carry leftover bits that add noise without changing results. A setting read with no logged-on user should still fall back to the global value or the default. Screen panels no longer need a code named after the screen.

Right now the settings lookup passes `ZZLOGON_ID ?? ""` as @p1 into `LOGON_ID IN (@p1, '')`, ordered by LOGON_ID descending, and takes the first row. The coalescing looks redundant to me. A null @p1 never matches in an IN list, and the literal '' is already there, so the global row is still found. When a user id is present, the descending order puts that user's row ahead of the '' row. I'll pass ZZLOGON_ID straight through. I still need to confirm that `Trans.Query` binds a null argument as a database null rather than throwing. A test should pin down both cases: with no logon id the global value or `defaultValue` comes back, and with a logon id the user-specific value wins.

Alongside this, `WebPanels.PANEL_CODE` exists only so `dbTab.Create` can stamp `_UID_CODE` on it. I'm dropping the property and that assignment, and fixing the dbTab summary so it no longer says the panel is named after the screen. Before removing the property, I'll search the project for any other reads of PANEL_CODE.